Several of our scripts have to cast values they read from shared singletons before using them: tween positions to Vector2, the saved last world to int, the hard-mode flag to bool, the slow-motion divisor to float. These values should come out already carrying the type callers need, so the casts go away. Gameplay must behave exactly as it does now.

In Sequencer, both paths that read Singleton<TweenManager>.Instance.Positions[P] cast each element to Vector2. The first path adds the tween position minus PrefabParameters.IniPos to tempPos. The second passes the position straight to MovePosition. The casts are probably there because Positions does not hand back Vector2 at compile time. If so, that is only checked when the code runs, and every reader has to remember the cast. Once Positions holds Vector2 directly, the casts are noise, so I drop them here. I keep the arithmetic, the Count > 0 guards and the MovePosition calls as they are.

The same clean-up is needed wherever these singleton values are read. That includes lastWorld in MainMenu and CameraManager, hardMode in NextLevelManager and SlowMoSpeedReduction in GameManager. I still need to check that none of the fields become a type where subtraction or division behaves differently. A test should pin down the follower offset from the comment: followed at (2,0), tween at (5,1) and IniPos (4,1) should give (3,0). It should also check that a non-follower still moves exactly to the tween position.